When a server call fails, the guest app does not reliably tell the guest. Loading the menu categories, the category tree or the cart count, or adding an item, modifier or side order, can leave a "Please wait..." spinner up, crash, or quietly do nothing. The same holds for table login, sign-up SMS and verification, the waiter call, payment and the payment check. Every such failure should show the "Check internet connectivity" alert on the screen the request came from, with no crash and no leftover spinner. After that the same action should work once the server is back.

Today most of the app's network calls seem to handle only the success path. On MainMenu the category list, category tree and cart item count load silently, and ItemDetails re-fetches the count. BtnAddmodifier and BtnAddsideorder post add_item and add_sideorder and then show "Successful". The current tests only drive the happy path, so nothing checks what the guest sees when one of these requests errors. My guess is that some handlers leave the progress dialog open or throw when a response is null, but I still need to look at each handler to be sure.

What I want is one agreed result for every failed request. The screen stays on the same activity, shows the "Check internet connectivity" dialog, does not crash and dismisses "Please wait...". I could assert each of those things separately in every test, but a shared helper in TestApp (TestApp.Reported, taking the screen output and the expected activity) keeps the rule in one place. The fake server's Failing list lets me pick which endpoint names return errors, so each test can fail exactly one or two calls. That way I don't need a whole offline mode.

There are edge cases I want to pin down. If the menu loads category_list and order_itemCount at the same moment and both fail, the guest should still end up on MainMenu with the alert, and not see two stacked alerts or a crash. If only category_tree fails, the rest of the menu should still show, for example "Tomato Soup". If the count fails on ItemDetails, the item itself, "Chicken Wings", should still render. For the add flows, a failed add_item or add_sideorder must keep the selections made before it. After "button Ok" with the server healthy again, a second tap has to succeed. I will keep the existing assertions after that retry, the selected radio, "Successful", "3 Item in cart" and the 233.00 Kr total, which shows the retry went through normally.

The same pattern needs to reach the other screens: QRscan table login, Login sign-up SMS, OTPscreen verify and resend, waiter calls on every screen that has one, OrderHistory payment, and the paymentsuccess polling. For that polling, a failed check_order_payment should be tolerated quietly while the page keeps waiting, not reported.